The TF5 test only covers one way of breaking the census rules: a line that had to change is sent back unchanged. An answer can break the rules in other ways, such as claiming every person is a minor (age 0, censored name) or renaming an adult whom no rule touches. Each of these should fail, and the failure should name the first broken line. The rules must follow the census as it was sent, not the ages the answer reports.

Right now the test builds the correct census, finds the first line from index 1 where it differs from the received line, and puts the received line back there. That covers a forgotten change and nothing else. The checker most likely decides what each line should be from the ages in the census it sent. If it took the ages from the answer instead, an answer that writes age 0 and the censored name on every line would look internally consistent and pass. I want a test that would catch that, plus the opposite mistake: changing an adult line that should stay as it is.

I'll turn the test into a Theory, with each fault described by a readable string in InlineData, so one body covers all three cases and each shows up by name in the runner. For the new cases I need the field separator, from Separator(m), and the censor name, which I read from the mission text with WaitFor on "cambiar su nombre por '(.+?)'". In the minor case I rebuild every line as censor, "0", then the received line's third field. The expected broken line is the first one whose correct name is not the censor, which is the first adult. In the rename case I prefix "X" to the first line where the correct answer equals the received line.

These searches start at 0, and First throws if nothing matches. That assumes every generated census has at least one adult, and for the original case a line after the first that had to change. The rest of the test should still check that the failure names brokenLine. The checker itself probably needs a look to confirm it takes ages from the sent census.